Several static helpers in QuareFen return only placeholders: null for the unit text and the Y-axis format string, 0 for the character count and the sample-skip value, and a default sampling rate. Labels, number formatting, line parsing and sampling-rate selection therefore do not work. Each helper should return a real result: the unit symbol scaled by level, a format with the requested decimal places, a count of the searched characters, the fastest sampling rate the line can carry, and how many samples to skip.

Right now UnitToText and GetYFormatString return null, CountChar and getSampleRateSkipValue return 0, and RecommendedSamplingRate returns default(GlobalSamplingRate). Anything that labels an axis or picks a rate gets nothing usable. For units, the families are Pa, N, lb and g, and each GlobalLevel step is a factor of 1000. I use a small two-dimensional string table indexed by the enum's integer value, not a switch. This probably assumes the GlobalUnits and GlobalLevel values run 0, 1, 2 in table order, and that needs a check. The format string is simply "F" followed by the GlobalDecPlaces integer, so NONE gives "F0". CountChar counts every character of the string that appears in the search array. An empty string gives 0.

For the rate, I treat each GlobalSamplingRate value as records per second. Each record is cSatzLen bytes, and each byte is 10 bits on the line. I take the highest rate whose bit load fits within the baud rate. If nothing fits, I fall back to SRATE_6, which handles very slow lines like 300. This relies on Enum.GetValues returning the values in ascending order. The skip value divides the requested rate by the rate recommended for baudrates[0], using integer division, and clamps the result to at least 1. Tests should pin down 2400 → SRATE_12, 115200 → SRATE_800, 300 → SRATE_6, a skip of 8 for SRATE_100 and 1 for SRATE_12, a few unit and level pairs, and several CountChar cases.